In the level-up panel, the seat position used as the target of the reward icon animation is held in a local with a meaningless name, vc3. Give it a descriptive name so the code is easier to read. Keep behaviour exactly as it is.

In UI_LvUp, the code reads the player's seat position from BY_PlaneInfoPanel.m_arrChangeGunPos, indexed by GDUtil.myPlay.m_iTableNumExtra, and stores it in a local called vc3. The x and y are then divided by the parent's localScale to build vec3Pos_Tar, because MoveTo works in local space, and z is fixed at 0. The name vc3 only says the value is a Vector3. It says nothing about what the value means, and the comment above has to explain it. I'll rename it to seatPos, which matches that comment. This fits the wider cleanup of names like v3, o and gunInfo1 going on elsewhere.

The local is used only in building vec3Pos_Tar, so the rename is contained to that spot. I'm leaving vec3Pos_Tar as it is. The division and the z of 0 stay unchanged, so behaviour is identical. No new test is needed beyond checking that the file compiles and the icons still fly to the seat.